The registry-driven options (AutomatycznieDodajProdukt, WagaZeroNaIlosc, EANBezCyfryKontrolnej) are read in several forms, and each form turns the strings into booleans with its own roundabout ternary. The result is hard to read and easy to get wrong when the forms drift apart. I want a clean-up that makes these checks read plainly and consistently across the forms. The meaning of every stored value must stay the same.

In this form, _automatycznieDodajProdukt and _WagaZeroNaIlosc are set with a ternary of the form "null or "0" ? false : true". That reads as a double negative for what is really "value present and not "0"". I am rewriting both as the direct boolean expression "!= null && != "0"". The truth table is the same: a missing value or "0" gives false, and anything else gives true, including an empty string. I am not changing dlugoscEAN. It already states the rule that only "1" gives 12, and the comment next to it matches that. Its nested null check is redundant, but it is harmless.

The same cleanup belongs in the other form that reads these keys, which also renames its locals to a reg prefix to match this one. It belongs in the settings form too, which currently builds 0/1 integers and compares them to 1 just to set the checkboxes. While I'm here, the call to DodajProdukt wraps the quantity in Convert.ToDecimal(1). A plain 1 should convert implicitly, assuming that parameter is a decimal; I still need to confirm this against the table adapter's signature. A test should pin down that null, "0", "1", "" and arbitrary text map to false, false, true, true and true respectively.